The hero skill code uses terse or misleading local and field names, which makes it harder to read and maintain. In Skill0, the field `deltaTime` looks like Unity's `Time.deltaTime` but actually accumulates time between heal ticks. In Skill1, the effect-spawning branches use `ob` and `og` for the loaded prefab and the spawned instance. We want these renamed to say what they hold, in line with the naming cleanup happening across the project. Gameplay behaviour must stay exactly the same.

In Skill0, the private float `deltaTime` adds `Time.deltaTime` each frame. Once it reaches `time / healthTimes`, and while `haveHealthTimes < healthTimes`, it is reset to 0 and the player gets a slice of `OrigiHealth` scaled by `percents[Level - 1]`. The name shadows the meaning of Unity's own `Time.deltaTime`, so `this.deltaTime += Time.deltaTime` reads like a mistake even though it isn't. I'll rename it to `healTickTimer`, since it times the gap between heal ticks. All three uses need to change together: the increment, the threshold comparison and the reset. The comparison operator and the reset to 0 stay exactly as they are. Any other reference to this field elsewhere in the file also needs a look so nothing still points at the old name.

In Skill1, both FlipX branches load a prefab and instantiate it at the player's position with `Quaternion.identity`. Both also destroy the instance after 2 seconds. The locals `ob` and `og` become `prefab` and `effect`. I'm keeping the two branches duplicated rather than merging them into one path chosen by FlipX. That would be a small logic change, and this pass is a pure rename. The resource paths, including the asymmetric "js/" subfolder on the left-facing one, stay untouched.

No behaviour changes, so compiling the project is the main check. A test, or a quick play session, should still confirm that Skill0 heals `healthTimes` times, evenly spaced, and that Skill1 spawns the correct mirrored effect for each facing.